Several problems appear when a guide request is left and opened again. If the pickup check blocks registering, ticking the terms box still turns the Pagar button back on. If the user backs out of the request and opens it again, the forms' data can be taken by the page that was left instead of the open one. A reopened package form can show an empty first row. Saving the pickup form again without picking a new date can lose the saved date. Users should not be able to pay for a guide the service has blocked, and data they entered once should stay put.

There are two places that set btnRegistrarGuia's enabled state today. The pickup validation disables it when oValidaRecoleccion.bandera is set and App.bRecoleccion is false. CheckTerminos_Clicked, when the box is ticked, always sets IsEnabled to true and restores the brand colour. So ticking the terms silently undoes the pickup block. I'll record the block in a field when the validation fires and have the checkbox re-enable the button only when that field is clear. Unticking still disables it. I'm not folding the pickup condition into the checkbox handler by re-reading oValidaRecoleccion, because the decision is already made once at validation time and a stored flag keeps the two handlers consistent.

The request page starts a Device.StartTimer every 2 seconds and always returns true, so it keeps polling after the page is popped. Every instance copies App.*_EstadoCaptura values into its own oPreGuia and marks its own menu row. So when the user goes back and opens the request again, the old page can consume the flags before the new one does. The fix is for the callback to return false as soon as Parent is null, before it reads any App flag. That stops the timer for popped pages and leaves only the visible page reading the forms. It probably also needs a look at whether the page can be re-parented, which I don't expect.

The pickup form reopens with DateTime.Parse on a value written as dd/MM/yyyy. That depends on the device culture and can swap day and month. I'll use ParseExact with that same format. The form also preselects the calendar but never sets selectDay, so saving again without a new pick probably loses the date. Setting selectDay alongside the calendar keeps it. The suggested next day in diasDisponibles takes the first non-today day in whichever weekday branch runs first. Each branch should also require that the day falls on its own weekday, so the suggestion lands on an actual service day.

In the quoting grid, Acomodogrid fills a row with "1" only when item1_01.Text equals the empty string. A cell whose Text was never set is null and is skipped. String.IsNullOrEmpty covers both cases for all four rows, so a reopened package form shows its first row.

The tests should pin these down. In the quote test, after the pickup-less cotización I'll continue, tick CheckTerminos and show. In the last show, Pagar must remain disabled. In the guide test, I'll go back and reopen before filling forms so the stale-timer path is exercised. Then I'll reopen the packages form and expect "Entry item1_01: '1' (Pza)". I'll reopen and save the pickup form and expect the saved date to persist. I'll toggle the collected-order form twice, waiting for the 2-second poll each time. Finally, the last SolicitudGuia listing must contain no "Pendiente" and the payment view must load.